The layout's failure and confirmation message bars each carry their own copy of the same fade-in, auto-hide and fade-out code, written inline in the layout's show and hide methods. Other pages need the same kind of inline message, and copying this code again invites drift. The copies are already uneven: one has a stray indent. The message bar should manage its own appearance and timing. The layout's public methods must keep their names, defaults and behaviour: a 5-second failure, a 3-second confirmation, no auto-hide for zero or less, and a repeat call that only swaps the text.

Today ShowFailureMessage and ShowConfirmationMessage are nearly identical. Each sets the text on the bar's Label. If the bar is hidden, each sets Opacity to 0, makes it visible and fades to 1 over 500 ms. When duration is positive, each starts a Device timer for 500 + duration that calls the matching Hide method. If the bar is already visible, only the text changes and the first timer still decides when it closes. The two Hide methods fade to 0 over 500 ms and clear IsVisible in a second 500 ms timer, so the bar doesn't vanish abruptly. The only differences are which field is touched and the default duration.

I want this behaviour to belong to the message control, with a Show taking a message and a timeout and a Hide, so every page gets it. A private helper inside the layout that takes the bar as a parameter would remove the duplication here. It would still leave other pages to copy it. The visibility flag and the timers describe the bar's own state, so the bar should own them. After the move, the layout methods become one-line delegations. They keep their existing signatures and defaults of 5000 and 3000, so callers see no difference.

The edge cases must survive unchanged. A second Show while the bar is visible replaces the text without starting another timer. A timeout of zero or less never schedules a hide. The timer includes the 500 ms fade-in. Hide on a bar that is already hidden does nothing. msgFailed and msgConfirm must now be instances of the new control, with their type set so they get the alert and confirmation colours and icons. Their declarations in the layout's markup still need a look. I also bring in the Xamarin.Forms.Xaml namespace here, probably for XAML compilation support.

A test should pin down that Show makes the bar visible and schedules the hide at 500 + timeout. It should check that a timeout of zero or less schedules nothing, and that a second Show while visible updates only the text. It should also check that Hide clears IsVisible only after the 500 ms fade.